The cycle time box in the network settings rewrites itself on every keystroke. Clearing it or typing a partial number gets replaced at once, so a value can't be typed in normally. The entered value should be checked and applied only once the user has finished editing it, either by leaving the box or by confirming a keypad entry.

Right now tbxCycleTime_TextChanged runs on every edit. It parses the text with UInt32.TryParse, falls back to 1000 when parsing fails, and writes the result back into tbxCycleTime.Text. An empty box or a half-typed number is therefore overwritten mid-entry. I want typing to be left alone while the box has focus. So I return early when the sender is tbxCycleTime and the box is Focused, and I apply the value when focus leaves through a new Leave handler.

Both the Leave handler and the keypad path call the handler with this as the sender, so the focus check doesn't block them. The keypad needs its own call. Clicking the box probably gives it focus, so any text the keypad sets would be skipped by the guard. The keypad value is final, so it should apply right away. The write-back of tbxCycleTime.Text inside the handler fires TextChanged again with the box as sender. If the box is focused, that call returns early, which is harmless.

Tests should check three things. Typing an empty or partial value in the focused box leaves it untouched. Leaving the box with invalid text gives 1000. A keypad entry is applied before polling restarts.